The lobby pet tests build the pet book, its buttons and the pet-upgrade act by hand, field by field. LobbyHost likewise builds the message box, the sound listener and the fade shadow itself. This duplicates what the real lobby scene holds, and each test file keeps its own copy. The tests should build these screens the way the game's lobby scene builds them, from one shared place that the game's scene loading also uses. The tests' assertions must not change. That way the tests exercise the real scene wiring, and adding a field to a screen does not mean editing every test.

Today LobbyPetTests has two private helpers, MakePetButton and MakePetBook. Between them they hand-assemble a UI_Pet: a scroll view with a UIPanel, three Button_Pet children with their sprites and labels, the info panel's labels, three stack sprites under a pivot, and the level-up TweenAlpha. MakePetBook then calls CalculatePosition. The first test also registers the "Prefabs/UI/Acting_PetUpgrade" prefab inline before ClickUpgradeButton, wiring pivots, labels and a single AnimationClip of length 2. The constructor calls LobbyHost.RegisterPrefabs, and the message box, sound listener and fade shadow come from LobbyHost.MakeMessageBox, MakeSoundListener and MakeFadeShadow.

The problem is that this is test-only scene construction. It copies what the lobby scene holds, and LobbyBlacksmithTests has its own copy of the same kind for UI_Enchant. Nothing keeps these copies in step with the scene the game actually loads, or with one another. The cause is that no single builder for the lobby's screens exists for both sides to share.

A static LobbyScene class is being introduced in player/. It has a Register that registers the "Lobby" scene with the engine along with the lobby's prefabs, Acting_PetUpgrade among them. It also has per-screen builders such as BuildPetBook, BuildMessageBox and BuildSoundListener, plus a Build that assembles the whole scene. LobbyHost shrinks to test-side data setup and taps. For this file, the job is to drop the private builders and the inline prefab registration and call LobbyScene.BuildPetBook, LobbyScene.BuildMessageBox and LobbyScene.BuildSoundListener instead. The fade shadow comes from Scenes.BuildFadeShadow, and the constructor calls Scenes.Register. I am assuming Scenes.Register covers LobbyScene.Register, so that Acting_PetUpgrade is registered before ClickUpgradeButton instantiates it. I need to check that, because the test now relies on it. One alternative would be to keep LobbyHost's Make* methods as thin forwarders, but that preserves a second name for the same thing. The per-screen builders exist precisely so the tests can use them alone.

There are several edge cases. BuildPetBook must return the book inactive with its list already positioned, as MakePetBook did. Every test calls SetActive(true) and Engine.Frame and expects OnEnable to run then, not earlier. The shared builder must also keep three buttons and three stack sprites, since the assertions index m_StackSprites up to 2. The old inline upgrade prefab used an AnimationClip of length 2, and the upgrade test waits through that act. If the shared prefab's clip length differs, the timing in that test needs checking. The old MakeSoundListener also gave each BGM clip a name from BGMLIST_. BuildSoundListener should probably do the same if any test reads clip names. Scenes.BuildFadeShadow is called directly here, and LobbyScene.Build guards against a second fade shadow with MonoSingleton<FadeShadow>.isCreated. Calling it directly in a test is fine because the test never calls Build.

Beyond this file, every other lobby test file needs the same swap, LobbyBlacksmithTests for one. Removing LobbyHost.RegisterPrefabs, MakeMessageBox, MakeFadeShadow, MakeSoundListener and MakeCharacterRoot breaks any remaining caller. I need to search for those names and move each caller to LobbyScene or Scenes.

The assertions stay as they are, and that is the point of the test. Choosing a pet should still show the 3000 upgrade price in the message box. It should also show the stack sprites matching upgradeStack, and paying should raise the pet behind the upgrade act. Pets at level 9 or with no copies should still offer no upgrade, and unknown pets should show only their number. If the shared builders reproduce the scene faithfully, these pass unchanged. If a test fails, the gap is in the scene builder, not in the test.